The Cancel Verify button on the technician verify screen does nothing. Once a remote-to-local copy begins, there is no way to stop it. It keeps reading every page from the remote database and saves whatever it has fetched. On large tables this can run for a long time. The ReceiptCharge tile is also an empty handler. Clicking Cancel Verify should stop further remote reads and keep the partial result from being saved. A later copy must not inherit that cancel. The ReceiptCharge tile should run a verify that lets the user confirm the rows before they are saved.

Both GetRemoteData overloads fetch the first page before the loop. They then call NextPage and append rows while paged_query.IsLastPage is false. Nothing outside the loop can interrupt it. buttonCancel_Click has an empty body. IsRunning is the only shared state, and it only records that a copy is in progress.

I will add a static IsCancelled next to IsRunning and check it in both loop conditions. The fetch runs on a thread-pool task, so a flag set from the UI thread is the simplest signal. Passing a CancellationToken would be the more idiomatic choice, but it would have to thread through the generic overloads and CheckUseDate. The bool probably reaches the worker promptly enough here, though it is not volatile. A cancel only takes effect between pages, so the page being fetched still completes. VerifyData must then skip the save when the flag is set. Since SaveDataToLocal no longer runs in that case, the caller has to clear IsRunning itself, and I need to update the IsRunning doc comment to say so. CheckIfContinue resets IsCancelled so a stale cancel does not abort the next tile. VerifyData also gains an optional confirm callback, invoked on the form's thread, so the ReceiptCharge tile can pass xFixedCharges_Log.ShowForm and decline the save.

Tests should check three things. Setting IsCancelled stops paging after the current page. A cancelled or declined copy returns the "Cancelled" message, saves nothing and leaves IsRunning false. A new confirmed run starts with IsCancelled false.